In AudioController, the private field tracking which weapon-change sound plays next is misspelled as "acticeChangeWeaponSound". Rename it to the correct spelling so the code reads clearly and searches for it work. Sound behaviour must not change.

The field is a private int that starts at 0. The weapon-change method flips it between 0 and 1 and then uses it to index changeWeapons before playing otherSoundSource. The first call picks index 1, so the array needs at least two clips, as the existing comment says. The only problem is the typo in the name. It makes the field hard to find and looks careless next to the correctly spelled changeWeapons.

I am doing a plain rename across the declaration, the condition, both assignments and the array index. I am not restructuring the toggle, for example into a modulo expression, because that would mix a behaviour-level edit into a cosmetic one. The field is private and not marked for serialization, so Unity should not have any saved value under the old name. I still need to search the project for any other reference, for example through reflection or string lookups. A test only needs to confirm that successive calls still alternate 1, 0, 1.